Techniques register their calculated and sampled observables with inconsistent ObservableState values, among them eNone, eEnabled, eNormal, NotActive and CALCULATED. Code that filters observables by state therefore treats equivalent observables differently. Every technique's calculated potential/current and sampled E/I observables should use the one shared state, so they are handled the same way and can be chosen by the user.

In this technique's init, four observables are built with ObservableState.eNone: the calculated E and I (CALC_E, CALC_I) and the two sampled normal-pulse ones (E_SAMPLED from E, I_SAMPLED from I). Other techniques pass different state members for the same kind of observable. At least one consumer keeps only items whose ActiveState equals one specific state when building its active list. Under that check, observables registered with eNone are probably dropped or treated unlike their counterparts in other techniques. The fix is to normalise on ObservableState.UserSelectable, the value the rest of the codebase is moving to, rather than adding more state variants to the filter.

Here only the state argument changes. Tags, types, units and the remaining arguments stay as they are, because this file already uses ObservableType.Voltage and ObservableType.Current. The filter that checks ActiveState and the other techniques have to move to the same value together. Any leftover references to the old state members still need a look. A test should check that all four observables register with UserSelectable and pass the active-state filter.